The engine's static entry point has been renamed from Engine to BralaVan. The music player still refers to the old Engine.Application, so it no longer builds against the renamed API. Playback and update need to check the running state through the new name and otherwise behave exactly as before.

Today Play and the update path in the music class both return early when Engine.Application.IsRunning is false. Play also bails out when Media.IsNotPossible is set or music is disabled in Settings.Debug. The update path also bails out when music is disabled or the player is Paused, which keeps lastState unchanged so a pause never counts as the end of playback. The engine's root type is now BralaVan, so every Engine.Application reference has to become BralaVan.Application. I considered a using alias or a forwarding type named Engine, but that would keep two names for one thing. The sibling sound, video, channel, GUI, input and animation code is moving to BralaVan directly, so I do the same here.

This is a rename only. The order and meaning of each guard condition stay the same, including the pause check that protects lastState. The remaining Engine.* references elsewhere in the project, such as Dynamic, Time and Screen, are being updated too. Other files I haven't touched still need a search for leftovers. A test should confirm that Play does nothing when the application is not running. It should also confirm that pausing does not trigger the ended handling.